With more than one finger on the screen, a UI button's pressed state is wrong. It follows only the last touch in the collection, so a finger resting on the button can show as not pressed. The button should read as pressed whenever any active touch is within its bounds.

Right now DoHandleInput loops over touchState and assigns isPressed on every pass. Each touch overwrites the result of the one before, so the final value reflects only the last touch. If a second finger lands outside the button, or is released elsewhere, the pressed visual drops even though another finger is still on it. I need "any touch" semantics. That means clearing isPressed once before the loop and OR-ing each touch's result into it. The reset also matters when touchState is empty, because then the flag clears instead of keeping whatever it held before. The existing Released check and the bounds test on the transformed position stay as they are.

I'm not touching the Tap gesture handling that follows. A test should check three cases. Two touches, one inside and one outside, gives pressed no matter their order. Only released or outside touches gives not pressed. No touches gives not pressed.